The mod-wide state (log, allowed flag, on-server flag) goes by different names in each feature: MainPlugin here, Core, o or ModContext elsewhere. The bundled lock mod is also gaining a stack fix. Every feature should read this state from the single holder its host plugin now provides, so all features agree and can be wired up the same way.

In this ItemLock Plugin class, ItemsOn and ChestsOn check MainPlugin.Allowed, and ChestsOn also checks MainPlugin.OnServer. Init copies MainPlugin.Log into the local Log. The host plugin that bundles ItemLock now fills VppPlugin.Log and VppPlugin.Module in its Awake, where it used to fill ModState. So MainPlugin is no longer the holder the host writes to, and ItemLock should read from VppPlugin. The fix is a straight rename of the four references to VppPlugin, with the conditions kept as they are. Items still need only Allowed, and chests still also need OnServer, because they depend on server sync.

I will not add a local alias, which the other features seem to have had in the form of the short name o. One direct holder name per host is clearer. The other features change in the same way: StationStorage and LinkedChests move to ModContext. The host now also initialises StackFix and lists StackFix.StackAllPatch. That name also exists as StackAllPatch inside ItemLock, so it has to be qualified. VppPlugin should probably be checked to confirm it exposes Allowed and OnServer. A test should confirm that Log is not null after Init, and that ChestsOn stays false when OnServer is false.